The constant for message 0xA1 is misnamed WM_NLBUTTONDOWN throughout the forms that implement custom title-bar dragging. The Win32 name is WM_NCLBUTTONDOWN, the non-client left-button press. The misspelling hides what the code does and makes the constant hard to search for. It should use the real name everywhere, with no change in behaviour.

This form declares a private constant with value 0xA1 under the name WM_NLBUTTONDOWN. Its mouse-down handler calls ReleaseCapture and then sends that message with HT_CAPTION, so Windows treats the click as a press on the caption and drags the borderless window. The doc comment above the constant already calls 0xA1 WM_NCLBUTTONDOWN. The identifier itself drops the "C" for client, so it reads like an odd spelling of WM_LBUTTONDOWN (0x201), which is a different message.

The fix is a pure rename. The value 0xA1 and the SendMessage arguments stay the same. The same typo is copied into many forms and controls: the popup, login, alert, search, room notice, post, make-group, common, main and chat windows. Most of them declare their own copy, so I rename the declaration where there is one and the use in every file. I also need to check that nothing else still refers to the old name. No behavioural test is needed beyond a clean build and a quick manual drag of each window.